The LANRITOR script writers and model objects do not build cleanly in this project. Some files import namespaces that are not part of it, and string resources are reached through a bare `Resources` name. That name depends on an imported namespace and is not clear about which class it means. The code should build against this project's own namespaces, and the script text it writes should stay the same.

In this writer, the script fragments for the slice-line setup (`LANRITORBeamShellSliceLinesString`), the database save (`LANRITORDatabaseSave`) and the base-analysis setup (`LANRITORSetBaseAnalysis`) are read through an unqualified `Resources`. That only resolves because of `using BIMExport.Properties;` at the top. I want the resource class stated at each point of use. Since the file sits in `BIMExport.LANRITORWrite`, writing `Properties.Resources` should resolve to `BIMExport.Properties.Resources` with no import. Then dropping the using changes nothing about which strings are emitted. That keeps the writers independent of whatever other `Resources` or UI property namespaces exist. I should check that no other type named `Properties` is visible here. I also make the loop over `beamShellSliceResultantsUtilities` declare `LANRITORBeamShellSliceResultants` explicitly, so the element type is visible where it is handed to `writeLANRITORForBeamShellSliceResultantsUtility`.

This is not a one-file job. The sibling attribute writer needs the same `Properties.Resources` treatment and has stale imports to drop. Its mesh-spacing comparisons name enum members that I still need to confirm against the current enum definitions. The model object files import validation and exception namespaces they should not depend on. The shared coordinate, release-name and curve-creation helpers also need a home in the write namespace. A test should compare the generated script text for a model with slice resultants, a new database and attribute assignment, and confirm it matches the expected resource text.